The transmitter-reading code uses cryptic abbreviated locals like `trc` for the controller and `tm` for the transmitter. This makes the read flow and the battery colouring hard to follow at a glance. Rename them to descriptive names so the code reads clearly. This is part of a wider readability cleanup, and behaviour should stay exactly as it is: same dialog flow, same data binding, same battery bar colours.

`ReadTransmitterData` creates a `Pmgti.Controller` held in `trc` and subscribes `TransmitterDataRead` to its `TransmitterDataRead` event. It returns early if `RetrieveTransmitterData(App.MSystem)` is false, and otherwise calls `BringIntoView` and `ShowDialog`. The handler casts the sender with `as Transmitter` into `tm` and binds it as the grid's `DataContext`. It then colours `PbBattery` red when `tm` is non-null and `BatteryStatus` is below 35, and green otherwise, which includes a sender that is not a Transmitter. Nothing is wrong functionally; the only problem is the names. I'll rename `trc` to `controller` and `tm` to `transmitter`.

A local named `controller` of type `Pmgti.Controller` could be confused with a namespace or type named `Controller`. Elsewhere the code probably references `Controller.Controller`, so I want the local to shadow nothing that this method uses. Inside the method only `Pmgti.Controller` is qualified, so it should still resolve. I'll keep the explicit `new ...Handler(...)` delegate construction rather than modernising it, so the change stays rename-only. The comments already describe the behaviour and stay as they are. The null check is the edge case that must survive the rename. A test, if added, should pin that a non-Transmitter sender yields green and a BatteryStatus of 34 yields red.